Calling the AI helpers that compute token IDs on play and remaining PP is cumbersome. Every caller must pass a situation object and a condition-check flag, even when it has no situation to give and wants the normal checking. Callers should be able to leave these out and get sensible defaults.

Right now GetAllTokenIdsWhenPlay requires five arguments: field, played card, play pattern, an AISituationInfo, and isCheckCondition. GetRestPp likewise requires a situation. Some new call sites have no situation on hand, and they would want condition checking on. The straightforward fix is to give situation a default of null and isCheckCondition a default of true. Existing callers that pass all arguments behave the same. An overload would add a second signature to keep in sync for no gain.

Defaulting situation to null is only sound if both methods already tolerate a null situation. I still need to check every place inside them, and anything they pass it to, for dereferences or null guards. Since isCheckCondition defaults to true, omitting it keeps the stricter behaviour. A test should call both methods with the shortened argument lists and confirm the results match the explicit (null, true) calls, with no exception.